The Form1 handlers that open SD-card SE_LOG.BIN files and open or save track lists create their file dialogs with target-typed `new()` followed by an empty object initializer `{}`. The empty braces do nothing and read as though settings were meant to go there. This is part of a wider tidy-up of redundant syntax. Behaviour must not change.

In button8_Click, Button1_Click, saveTrackListToolStripMenuItem_Click and openTrackListToolStripMenuItem_Click, each dialog is built with `new() {}`. All of its settings are then assigned one per line after construction: InitialDirectory, Filter and FilterIndex for the SE_LOG.BIN pickers, and Filter and Title for the track-list dialogs. The empty initializer adds nothing, and readers probably take it for a leftover. I will drop the braces and keep `new()`. I could instead move the following assignments into the initializer, which the code seems to invite. But that rewrites more lines in each handler than this cleanup needs, so I leave the assignments as they are.

The other cleanup in the same pass follows the same rule: a declared-then-assigned `Process p` becomes a single declaration, and the redundant `.Message.ToString()` becomes `.Message`. Construction with `new()` and with `new() {}` compiles to the same thing, so there are no edge cases. Nothing about dialog options, filters or result handling changes, so there is nothing new for a test to pin down. A quick manual check is enough: each of the four dialogs should still open with the same filter and title.